Tagging by category fails for rooms and spaces. Every element goes through IndependentTag, which refuses rooms and spaces, so those categories get no tags. Room and space tagging should work like the other categories, and the tag should carry the requested tag type.

Right now the loop builds a Reference from each element and calls IndependentTag.Create with the tag type, view, leader flag and point. That is fine for ordinary family instances, but Revit does not let IndependentTag tag a Room or a Mechanical Space. Those need their own tag classes, so any request to tag rooms or spaces fails inside the per-element try block. I'll branch on the element's runtime type. For a Room I call NewRoomTag with a LinkElementId and a UV built from the point's X and Y. For a Space I call NewSpaceTag with the view. Everything else keeps the existing IndependentTag path, so I hold the result in a plain Element.

Neither NewRoomTag nor NewSpaceTag takes a type id, so the tag comes out as the default type. Afterward I compare GetTypeId against tagType.Id and call ChangeTypeId when they differ. That check has to guard against null, and the null handling that already follows stays in place. Rooms and spaces also ignore useLeader, so that option is lost for them. One thing still needs checking: tagType must really be a room or space tag type when those categories are requested, or ChangeTypeId will probably throw. A test should tag one room, one space and one door, and confirm each tag exists with the requested type.